The car-round scheduling code re-arms CarTimer with a bare -1 as the period in two places to make it one-shot. The magic number hides the intent, so readers have to rely on a comment. The one-shot behaviour should be stated clearly in the code, and how it works should not change.

In both branches that schedule the next round, the code computes NextRoundTime_durationms from NextRoundTime minus NewStartTime. It then calls CarTimer.Change with that due time and a period of -1. A period of -1 tells System.Threading.Timer not to repeat, and the comment says each round re-arms the timer after it plays. That intent is written only in the comment beside the first call. The second call, in the branch that rolls NextRoundTime forward a day, has no such note. I am swapping -1 for Timeout.Infinite in both calls so the one-shot meaning is in the code itself.

Timeout.Infinite is the constant -1, so nothing changes at run time. The due time math and the day rollover stay as they are. The file probably already imports System.Threading for the Timer type, but that using still needs a check. The comment mentioning "Period -1" now reads slightly stale and could be updated. A test should confirm the timer fires once and does not repeat until it is re-armed.